Tests that need a window's missing tab page, list row or standalone page currently build it by hand, each in its own way. They should get a piece built just as the launcher builds a window's placeholder: inactive, with its controller's widget fields filled. That keeps tests short and consistent.

Today the scene builder fills a window's placeholder privately. `Window<T>` creates the node and fills its controller's fields up to `FillDepth`, with `Part` entries for array lengths, child components or named children. A test that needs a piece the placeholder lacks, such as a family view under `m_MyFamily`, a chat row template, a skill page or the write-mail page, can't reach that logic. So each test rebuilds or instantiates the piece its own way. I'll add a public `Page<T>(parent, name, parts)` that does the same thing for one child: `Node(parent, name, false)`, add the component, `Fill` at `FillDepth`.

`Part` also has to become public so callers can pass parts. The page stays inactive, which suits row templates like `m_ChatItem`. The test base's `Child<T>` will activate it for tabs and pages. A null parent must still work for the write-mail page, which has no owner. The tests should show that the window finds its page controller after `ShowUI`, and that a row template stays hidden.